Checkpoint races feel unwinnable. Even a flawless run, holding full throttle from the start, only earns one star on the first level, so the top reward is effectively out of reach. The rescue offered when the clock runs out is just as stingy: it hands back a few seconds and leaves the rider stopped, which is rarely enough to reach the next checkpoint. A perfect full-throttle run should earn three stars and the top reward, and unlock the next level. Accepting a rescue should give a real chance to finish the race.

The generated level data gives every checkpoint level a startTime of 8 seconds, a timePerCP of 5.5, a stars3Time of 16 and a stars2Time of 10. Rank_Manager.passedTime behaves as the time left on the clock. It starts near the start time and grows as checkpoints are passed. The existing test pins the weak result: at full throttle on level 1, the rider finishes with one star and a reward of "250". When the clock hits zero, RewardedRescue adds timePerCP to passedTime and restarts the timer. The resumed race begins at about 5.4 to 5.5 seconds with the player's speed at zero, and the old test simply watches it run out again.

The three-star threshold sits too high for the time a perfect run can bank. Each checkpoint only adds 5.5 seconds, and the rider starts with 8, so the finishing clock probably never clears 16. The rescue has the same problem: a restart from a standstill on 5.5 seconds cannot cover the distance. I could raise timePerCP instead, but that changes pacing across the whole race and compounds over the nine or ten checkpoints. I would rather change the two ends. I raise startTime to 12 and lower stars3Time to 12.5, keeping stars2Time at 10. For the rescue, I set passedTime to the level's startTime rather than adding timePerCP. This gives a full fresh clock that is sized for a start from standstill, and it stays correct if startTime is tuned later.

Setting the clock rather than adding to it also means repeated rescues cannot pile up time. Each rescue lands on the same value. Every race now starts with a longer countdown, so anything else that assumes the clock runs out at 8 seconds needs a look.

The tests need to follow. The checkpoint test becomes a theory over level 1 and level 3. It asserts a starting clock of 11.8 to 12 and the checkpoint count at the end, which is 9 for level 1 and 10 for level 3. It also checks three stars, the rewards "600" and "800", and the next level's unlock flag. The rescue test waits 12 seconds to see the rescue screen. After resuming, it checks that the clock reads 11.9 to 12 and that full throttle then completes all checkpoints. Finally, it starts a fresh race, lets it expire, and declines the rescue to confirm that the game-over path still reports the failure.